Setting an integer key property on our business entities to the value it already holds still raises property-changing and property-changed notifications. This makes the entity look modified, which causes needless change tracking and downstream reactions. The key setters should notify only when the value actually changes.

Right now the setters for c_invoicepayschedule_id and c_invoiceschedule_id do three things every time they run: call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and call ReportPropertyChanged. None of these steps depends on whether the incoming value matches the backing field. Re-assigning the same id, for example while rebinding or copying values onto an existing object, still reports a change. I could override the notification plumbing instead, but the simplest and most local fix is to compare the backing Int32 field with value and skip all three steps when they are equal.

The fields are non-nullable ints, so != compares values directly. There is no null or reference-equality subtlety. The same guard belongs on the id setters of the other entity classes in FenriBex.BusinessEntities, such as ad_pinstance_id, c_bpartner_id, c_rfq_id and c_project_id. Each setter should keep its existing style, including whether it uses the this. prefix and the fully qualified StructuralObject. A test should set an id to its current value and assert that no PropertyChanging or PropertyChanged event fires. It should then set a different value and assert that both events fire and the field is updated.